The localizer keeps the directory it loads its file-based resources from in a private field whose name suggests a temporary path. That is misleading, because the field actually holds the resource directory set through the constructor and setResourcePath. Please give it a name that says what it holds, so readers don't mistake it for scratch storage. Behaviour must not change.

In Localizer, the field m_strtemppath is set from nullcult in the constructor and again from the argument of setResourcePath. Its only read is in setLocalCulture. There it is trimmed of leading backslashes and slashes and combined with Directory.GetCurrentDirectory() to give the folder passed to ResourceManager.CreateFileBasedResourceManager. So it is the resource directory, not anything temporary, and the "temp" in its name misleads whoever reads the loading code. I'll rename it m_strResourcePath. That matches the public setResourcePath and the m_str prefix used by m_strlocalResource.

The field is private, so the rename is confined to this class: the declaration, the constructor assignment, the assignment in setResourcePath, and the read in setLocalCulture. No caller outside the file needs to change. I'm leaving nullcult alone, even though setResourcePath writes to it too. Its purpose is unclear and it may be used elsewhere, so it is outside this cleanup. Path trimming, the login_title check, and the return value stay exactly as they are. Only the name changes, so resources still load from the same folder and no new test is needed.